The "Z()" report value labels every head loss z with a segment number. For path qq == 0 that label is wrong: the loss there is computed on the back segment, but the label names the forth one. Each entry should name the segment its loss was actually computed on.

The loop builds sZ as entries such as "12.3(5.1)", joined with ";", and stores it under "Z()" in KmcDictionary. The number and sub-number always come from paths[qq].forthTwoBind. For qq == 0 the loss belongs to the back segment, so that entry names the wrong segment and a reader matching losses to segments gets misled. This is probably the inlet path of the tee.

The fix is to pick the bind point once per iteration: backTwoBind when qq == 0, forthTwoBind otherwise. Both the number and the subNumber() then come from that one element, so the two can never come from different segments. The format string and the numberFormatInfo stay as they are. It would be worth checking that backTwoBind is always set for path 0, so that picking it cannot introduce a null reference. A test should build a tee whose back and forth segments on path 0 have different numbers. It should then assert that the first "Z()" entry carries the back segment's number, while the entries for the other paths still carry their forth numbers.